When an outdoor unit sits on the left with an ice thermal storage unit beside it, both above the row of indoor units, auto tubing never finishes collecting the control wires' polylines. The outdoor unit's control-wiring run needs to connect up to the ice unit link so auto tubing completes.

In the branch where ouLocation is Left and o2Location is not None, I connect one horizontal segment at ouRect.Bottom + offsetY. It runs from leftTopIuShape's block left plus unitKeepDistance over to leftTopIuShape.Pin.X. With o2Location Top, AutoControlWiringCreateOu probably leaves the outdoor run ending at ouRect.Bottom, because AutoControlWiringCreateOuIuLink starts at Bottom in the Top case. Nothing joins that point to the horizontal at Bottom + offsetY. The segments then don't form a continuous chain, and the collection that walks them to build each wire's polyline apparently never terminates.

I want the smallest fix. Only for o2Location Top, I add a vertical riser at the same X, from ouRect.Bottom to ouRect.Bottom + offsetY. Other o2Location values keep their current segments, because I haven't confirmed they leave a gap. The Create routines' start points should still get a look to confirm the Bottom assumption.

For the test, I place an AXI-224M outdoor unit, an ice unit beside it, and three AI-056C indoor units below, then run auto tubing. It should complete, and one wire should run from 300,670 to 610,610, in either direction.